When the registry key is missing, for example on a first run, the configuration password stays empty instead of falling back to the default. The default should apply whenever no usable password exists, whether the key is absent, the value is empty, or it decodes to empty.

Right now the fallback to RegParams.PwdDefault only runs inside the branch where the registry key was opened. That branch covers an empty stored PwdConfig and one that decodes to empty. If the key is absent, PwdConfig keeps its initial empty value. The settings prompt then compares against an empty password, so confirming it with nothing typed would probably match. I move the length check out of the key block so it runs after the key handling, whatever happened there. I prefer that to repeating the fallback in an else branch, because one check then covers all three cases.

The PUSSoapApache startup has the same split, and its comment calls the empty password on a missing key intentional. That needs the same move, and the comment has to go. A test should check that confirming the password prompt with nothing typed shows a message box.